The master-maintenance screens pass log levels to the shared logger under several different names. This file uses `Infomation`, while other screens use `INFO`, `LOG_INFO`, `LOG_DETAIL` or `DEBUG`. The logging calls should all use the logger's normal and debug levels consistently, so that screens behave the same and the code builds against the current level set.

In this form, `setControlStyle` and `DelProc` each log a "Start" entry through `log(XCM.clsSysMst.logLevel.Infomation, ...)`. That is a level name used nowhere else. Sibling screens spell the same intent as `INFO` or `LOG_INFO`, and debug-style entries as `DEBUG` or `LOG_DETAIL`. The spread probably reflects members of `XCM.clsSysMst.logLevel` that were renamed or never agreed on. The call sites being unified across forms are `logNML` for ordinary operational entries and `logDBG` for detail entries. Both start entries here are ordinary operational markers, so they map to `logNML`. Keeping an alias for the old name would leave the confusion in place, so I'd rather fix the call sites.

The message text, the method names and the placement of the log calls stay exactly as they are. In `DelProc` the entry still comes before validation, as its comment requires. I still need to grep the rest of this partial class and the other forms for leftover old level names. A build should confirm none remain. A quick check should also confirm that `logNML` entries still appear at the configured log threshold.